When a tree or similar object breaks, its dropped resources, extra drops and the occasional parrot are meant to spawn facing random directions. Instead they are given rotation values that are not valid rotations, so the orientations come out wrong or are not really random. For example, the parrot seems to always face roughly the same way. The same fault affects the random rotation used when placing terrain objects. Spawned objects should get proper random orientations in whole degrees, with drops tumbling on all three axes and the parrot turning only around the vertical axis.

Every spawn path in RompeArbol (the loops for recurso1 to recurso4, the recursosadicionales drop and the parrot loaded from Resources) sets its rotation by building a Quaternion directly. It passes degree values from the integer Random.Range(0,360), which gives 0 to 359, as the x, y and z components and puts 0 in w. The idea was clearly "random angles on each axis", but the Quaternion constructor takes raw components, not angles. The result is not a unit quaternion, and it has no sensible relation to the angles drawn. DevuelveRotacionAleatoria in CuadradoTerreno has the same fault in its (0, angle, 0, 0) form.

That is the root cause. A component vector like (0, y, 0, 0) for the parrot, once the engine normalises it, is probably always the same half-turn about Y for any positive y. So the yaw it was meant to randomise hardly varies at all. For the drops, the direction of (x, y, z) after normalisation depends only on the ratios of the three numbers, with w fixed at zero. That is a narrow and strange subset of orientations, not the per-axis spread the code intends. There is also a degenerate case. When every drawn value is 0, the constructor produces an all-zero quaternion, which is not a rotation at all.

The fix I want is to turn the same three angle draws into a rotation with Quaternion.Euler. That keeps the author's intent exactly: whole-degree angles on x, y and z for the drops, and yaw only for the parrot and the terrain helper. It also always gives a valid unit quaternion, and an all-zero draw becomes the identity rotation rather than a broken value. I considered Random.rotation for the drops, which gives a uniformly spread orientation. But it would change the distribution and drop the whole-degree character, and it does not fit the parrot, which should stay upright. Quaternion.AngleAxis would work for the parrot alone, but then the code would mix two styles for one idea. Using Euler everywhere keeps the calls parallel with the existing Random.Range arguments.

I am leaving everything else as it is. The position offsets (Random.Range(1f,3f) upward, and integer Random.Range(-3,3) giving -3 to 2 sideways and forward) stay unchanged, as do the loop counts and the Rigidbody isKinematic toggle on the extra drop. The parrot's 1-in-10 chance, its tag and level condition, and the egg spawn also stay the same. Only the rotation argument changes on each path.

Besides this file, DevuelveRotacionAleatoria in CuadradoTerreno needs the same treatment, and I will remove its comment about the non-normalised value since it will no longer apply. Other places in the project probably build Quaternions from degrees the same way. A search for new Quaternion with a trailing zero w is worth doing, but I will only change what I have checked.

A test should spawn drops and a parrot and check that each resulting transform.rotation has unit length. For the parrot and the terrain helper, the rotation's eulerAngles should have zero x and z and a y equal to the drawn value, within float tolerance. Across many spawns the yaw should actually vary. A seeded Random would make the drawn angles predictable, so the test can compare against Quaternion.Euler of those exact values, including the all-zero case mapping to identity.